The menu test for perk selection only taps the right-pointing perk arrow, so backward navigation is never exercised. Extend the test so it also checks that the left arrow steps backwards and wraps around, and that forward taps still land on the expected perk.

In the MenuTests case for perks, the setup builds a PlayButton, a perk arrow on the right at (0.9, 0.7) and a streak arrow at (0.9, 0.3). It then taps the perk arrow once and asserts that itemName reads "Item 1" and that the SelectedPerk pref is 1. Nothing drives a PerkArrow with a negative direction, so a bug in stepping back or wrapping past the first item would go unnoticed.

I'll add a third arrow, perkLeft, at (0.1, 0.7), wired to the same perks object, with direction -1 and the default row. Tapping it first should wrap from the start to the last entry. The assertion expects "Item 2", which probably means there are three items. Then two taps on the right arrow should move forward through the wrap and land back on "Item 1". That keeps the existing final assertions and the SelectedPerk check as they are. One thing still needs a look: the new assertion comes right after the left tap, with no Host.Step in between, so the label has to update during the tap itself.